The cups animation coroutine in CarSelectModel uses cryptic local names: `v` for the car select view and `ar` for the split "current/price" cup text. This makes the callback hard to follow and easy to misread when someone touches the predator cup animation later. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same animation, same parsing of the cups text, same saved animatedCups value.

The coroutine finds the CarSelectView with FindObjectOfType and stores it in `v`. If the view and its cupsAnimator exist, it enables the animator. It stops early when onlyLoop is set. Otherwise it plays "predatorCup" and registers an onFinished delegate. The delegate splits CarsViews[1].CupsCostTxt.text on '/' into `ar`. It tries to parse the first part as the starting count only when the split gives exactly two parts, otherwise keeping levels.animatedCups (a failed parse sets it to 0). Then it starts AnimateText towards TotalCups and stores TotalCups back. The logic is fine; only the names make it hard to read. `v` is captured by the lambda and used several times, so a one-letter name hides what it is. `ar` says nothing about holding the cup-count pieces.

I'm renaming `v` to `view` and `ar` to `cupsParts`, and changing nothing else. I could also pull the parsing into a helper, but that would go beyond a readability pass, so I'll hold off. The same kind of cleanup is going on in other files (UIShopModel, ChangeColorForBriffWindow), so this stays a pure rename. Both names are local, one inside the closure. I need to check that `view` doesn't clash with a field or another local in this coroutine. A test would only need to confirm the same results as before: the onlyLoop early exit, parsing "x/y" text, and the fallback when the text has no single slash.